Action codes in parse replies are raw string literals such as "099", "130" and "164", scattered across the board and device parsers. Nobody can tell what a code means without looking it up. A typo compiles silently and sends the wrong action to clients. The codes should have readable names, and the values sent should not change.

In this file, the JsonReply constructor defaults action to "099". The dispatch loop calls parent.Parse on each frame and stops once the reply action is no longer "099". The literal means "parse failed". If that sentinel is mistyped in one place, the loop misbehaves quietly. Other parsers (token in/out, card reader, note out, MCU) each use their own bare strings. I am adding a central ioAction holder with nested groups per device, such as ParseFailed, TokenOut.Output and CardReader.ReadM1Card. Every literal will reference it. I am keeping the values as strings and not switching to an enum. The action field is serialized straight into JSON through JsonConvert, so string constants keep the wire format exactly the same.

The default in the constructor and both comparisons in the loop must use the same ParseFailed constant. That is the whole point here. One awkward case: CheckOut+1 reports "097". I'll name that constant from what it means to the MCU, PowerOff, not from where it shows up. Every other file that assigns an action needs the same pass, and I should grep for leftover quoted codes. A test should pin each constant to its old string, especially ParseFailed equal to "099", and check that serialized replies are unchanged.